Two problems in the assessment scene. When HyoutaCount hits three after the game has already ended, GameEnd(true) fires a second time. The item drop roll is also skewed, because skipped non-droppable items still shrink the odds pool. Each should happen only once, and drops should be weighted over droppable items alone.

Right after hiding hyouta_'s balloon, the code calls GameEnd(true) whenever HyoutaCount is three or more. Nothing checks whether the scene has already finished, so reaching that path after the end probably runs the end sequence twice. An isEnd field appears to exist already. Adding a not-isEnd condition to the check is the smallest fix. I still need to look at whether GameEnd sets isEnd itself and whether other callers rely on that.

In the drop loop over items, each item is won with probability 1 in num. Only droppable items can win, but every miss decrements num, including skipped non-droppable ones. That raises later items' chances in a way that depends on where the non-droppable items sit in the list. I'll decrement num only for droppable misses and update the comment to match. The starting value of num probably has to be the count of droppable items, or the last droppable item won't be a sure pick. I need to check how num is set.

A test should pin two things. GameEnd runs once even when the count check is reached after the end. Drop frequencies stay uniform across droppable items when non-droppable ones are mixed in.